Tax calculation goes wrong whenever a tax rule or tax code row leaves optional columns empty. A rule that lists fewer than six tax categories, or has no minimum or maximum taxable amount, does not produce its amount. On the PBS platform, a tax code whose unused tiers have no usage flag set fails the same way. Empty columns are normal data. An empty category should match nothing and exclude nothing, and an empty bound should mean no bound. Such rows should produce the same amounts as rows that are fully filled in.

In the rule loop, a rule applies when `RUL_APPLY_TO_CATEG_MOD` is "*", or when it is "C" and `strTaxCat` equals one of `TAX_CATEG_COD_1` to `TAX_CATEG_COD_6`, or when it is "E" and `strTaxCat` equals none of them. Each comparison is made directly between the string and the row's object value. The "E" branch adds an `IsDBNull` check beside each comparison, apparently to treat a null code as "not excluded". The same pattern appears in the unit-amount check against `MIN_UNIT_TXBL_AMT` and `MAX_UNIT_TXBL_AMT`, and in the PBS branch that tests `PCT_2_B_USAGE_FLG` to `PCT_5_B_USAGE_FLG` against "N".

The cause is that these guards never get the chance to protect anything. `And` and `Or` in VB evaluate both sides. So `strTaxCat <> row(...)` is evaluated even when `IsDBNull` would be true. A late-bound string-versus-DBNull comparison is not defined, and it fails. The condition is one expression with no short-circuiting, so the "C" operands are evaluated even for a "*" rule. Because of that, any null category code breaks every rule, whatever its mode. A null bound breaks the amount check the same way. A null usage flag on an unused tier breaks the PBS choice between `CalcTaxPBS_OnlyPctA` and the other path.

For the category codes and the usage flags, I plan to wrap the column in `Convert.ToString`, which turns DBNull into "". This fits what the data means. `strTaxCat` must be greater than "" for both "C" and "E". So an empty code can never equal a real category, and it can never cause an exclusion. The existing `IsDBNull` operands become redundant but harmless, and I will keep them so the intent stays readable. For the flags, "" is not "N", and the `IsDBNull` alternative still sends a null flag down the only-percent-A path, as before.

The bounds need a different fix. Converting a null to a number would fail, and a default of 0 would be wrong for a missing maximum. So I will reverse each pair and use `OrElse`: check `IsDBNull` first, and compare only when a value exists. I could have rewritten the whole category condition with `AndAlso`/`OrElse` too. But the precedence there is already subtle: `And` binds tighter than `Or`, as the comment notes. Restructuring it would risk changing which rules apply. Making each operand safe leaves that logic exactly as it is. I will also extend the comment to say that a null code reads as "".

Edge cases. With an empty `strTaxCat`, a "C" rule still cannot match, because `strTaxCat > ""` is false, even though "" equals a converted null code. A "*" rule whose codes and bounds are all null should simply apply. An "E" rule that lists one category and leaves the rest null should exclude only that one. On PBS, a code can have tier 2 flagged "Y" while later tiers have null flags. It must still take the multi-tier branch and not fail.

Tests should cover both sides. For CP, there should be an authority with a "*" rule at 6 that has null categories and bounds. It should sit beside an "E" rule at 2 that lists only FOOD, with bounds 0 and 999999. On 100, TOOLS should get 6 and 2, and FOOD should get 6 and 0. For PBS, one code should use "N" and null flags only and go through the only-percent-A path, giving 15 and 4 on 300. Another should have a "Y" flag on tier 2 and nulls elsewhere, and should give the same multi-tier amounts as the existing account test on 1500. The test helpers probably need a way to pass null categories, bounds and flags. That still needs a look.